The separator clean-up helper in the GUI entity class is hard to read because its locals are called `tmp` and `tmp2`. One holds the candidate entity that may be removed; the other holds the item just before it, used to decide whether a middle separator is redundant. Anyone checking how menus, context menus, toolbars and drop-down buttons drop their unused separators has to trace each assignment to see which is which. The locals should have names that say what they hold. Behaviour must not change, because several container types rely on this routine.

`RemoveUnusedSeparatorAt` handles two cases. When `index` is inside the list, it takes the entity at that position. If that entity is a `GuiEntity_MenuSeparator` or `GuiEntity_ToolBarSeparator` and `index` is not 0, it looks at the entity just before it. If that earlier entity is not a separator, it sets `index` to -1 so nothing is removed. When `index` equals `_entityList.Count` and is above zero, it takes the last entity and, if that is a separator, decrements `index`. Later, depending on whether `this` is a menu, context menu, toolbar or toolbar drop-down button, it removes the widget item at `index` and then calls `_entityList.Remove` with the entity it captured earlier.

The names are the whole problem. `tmp` is not temporary in any useful sense: it is the entity picked for removal, and it lives until the final `Remove` call, which deletes by reference. `tmp2` is specifically the predecessor. I'll rename `tmp` to `entity` and `tmp2` to `previous`. I'll also update the comment that mentions `Remove(tmp)` so it names the new variable, otherwise it would point at nothing. I'm not touching the logic, the order of the type checks, or the widget-index/reference-removal pairing. That pairing depends on `entity` being the last item in the end-of-list case, which the existing comment already explains. Restructuring it, for example removing from `_entityList` by index, could change behaviour if the same instance ever sat in the list twice, so I'll leave that out.

All edits stay inside this method. Both locals are method-scoped, so no caller or other file needs to change. I still need to check that nothing else in the method, including the lines between the visible branches, refers to `tmp` or `tmp2`. If something does, it gets renamed too, or the build will tell me.

Since the routine should behave exactly as before, the existing coverage is what matters. A focused test should still pin down four things. A separator at position 0 is removed. A trailing separator is removed when `index` equals the count. A separator right after another separator is removed. A separator after a normal item is left alone. Each should be checked for the menu, context-menu, toolbar and drop-down container types.